The point-deletion, removability check, name search and global-list code checks a coordinate's type by calling CoordinateControl.CheckPointTypeT with bare integers such as 4, 16, 32, 128 and 256. A reader has to recall or look up which bit means control point, element point, measured point and so on, and the nearby comments explain the numbers again. A mistyped value would compile and silently test the wrong category. I want these checks to name the point category they test, with exactly the same behaviour as today, so the code is readable and easier to maintain.

Every type test here goes through CoordinateControl.CheckPointTypeT, passing either a DbCoordBase/dbCoordinate or a raw pointType value, together with a literal bit value. In the deletion path, 32 decides whether RemoveSurveyData runs instead of the stakeout cleanup. The removability check rejects road-related points with 4, 16 and 8. The name search looks up element, intersection and intermediate tables when a horizontal alignment ID is set, again using 4, 8 and 16. AddToGlobalList treats 128 as the invisible flag that wins over everything and 256 as calculated. RemoveFromGlobalList tests 256, 1, 2, 4 and 16 to choose which list to remove the entry from. The logic is sound. The problem is that the meaning of each number is spread across comments and memory.

The project already has a PointType enumeration whose member names match these categories: ControlPoint, BenchMarkPoint, ElementPoint, IntersectionPoint, Intermediate, MeasurePoint, INVISIBLEPOINT and CalculatedPoint. Passing those members instead of literals is the smallest change that makes intent visible. I could add local constants or helper methods such as IsMeasured, but that creates a second source of truth beside the enum. The enum is already the natural vocabulary for point types, so I'll use it as it is and keep the oddly cased INVISIBLEPOINT rather than rename it in this pass.

This only stays behaviour-neutral if the enum values line up exactly with the literals. Before swapping, I need to confirm that ControlPoint is 1, BenchMarkPoint 2, ElementPoint 4, IntersectionPoint 8, Intermediate 16, MeasurePoint 32, INVISIBLEPOINT 128 and CalculatedPoint 256. Getting 8 and 16 backwards between IntersectionPoint and Intermediate would be an easy mistake, and it would swap which table the name search queries. I also need to check that CheckPointTypeT accepts a PointType in both of its forms, the coordinate-object one and the raw pointType one. That means either a PointType parameter or an overload that converts to the underlying integer the same way, still testing the bit rather than comparing for equality.

The scope is the calls that pass a single named bit. The comments mention other values, such as 64 for stakeout and the combination 1632 (1024|512|64|32) used for survey lists. Any combined masks or values without a clear single enum member probably need a separate look rather than being forced into this rename. The comments describing the flags can stay, since they explain precedence and list routing, not just the numbers. It might be worth updating them later so they refer to the names.

Several things must not change: the order of the checks in AddToGlobalList, where the invisible check returns early before the calculated branch; the independent if statements in RemoveFromGlobalList, which let a point with several bits be removed from several lists; and the OR of the three road types in the removability check. None of that control flow changes, only the argument expressions.

For tests, I would pin down the bit values themselves with an assertion that each PointType member equals its former literal, so a future change to the enum is caught here. Beyond that, existing behaviour tests should still pass: a measured point is routed to RemoveSurveyData, an element, intersection or intermediate point is reported as NotRemovableType.Road, an invisible point never reaches the map lists, and removal of a combined-type coordinate clears every matching list.